FormulationPrice and FormulationCalculatedParameter lack a field for the standard customization object they belong to. Each should hold a fixed, read-only reference to that parent, so parent-aware behaviour can later be built on it without guessing where the reference lives.

Both classes derive from CustomizationObject with their own DTO and Rndv entity types. Neither has a member that records which IStandardCustomizationObject owns it. In the lines I am touching, the FormulationPrice constructor takes only the DTO and an API.IAPI. Related files in the same change also gain private state: an API field on the base customisation class, cached attributes, and changed-cells keys. So this work sets up backing fields ahead of the logic that will use them.

I am declaring a private ReadOnly field typed as the interface rather than the concrete class. That keeps coupling loose, and since it can only be set during construction, the parent cannot be swapped later. The FormulationPrice constructor does not set the field yet, so it stays Nothing for now. Any future reader must allow for that, and the constructors probably need a look to decide where the parent gets passed in. There is no behaviour change to test yet. Once the field is assigned, a test should confirm that each object reports the parent it was built with.